When merging per-computer device files, the code that checks whether a computer's section already exists in the content list searches the list twice for the same computer when it finds a match. The lookup should happen once per file, so the existence test and the position used for appending devices always agree.

Right now, for each file, I lower-case compName and test fileContentList with FirstOrDefault and a Contains on "[compName]". If a match exists, the else branch runs FindIndex with the same predicate to get fileContentListPosition, and then appends any detected device not already in that entry. That is two linear scans with identical predicates. The duplication also leaves room for the two predicates to drift apart over time, which would make the branch test and the index disagree.

I want to call FindIndex once before the if, branch on the index being below zero, and reuse fileContentListPosition in the else branch. Both branches keep the same behavior. The new-computer branch still reads and resolves devices as before. The sibling routine in the other project has the same shape with lines and pos, so I'll make the same change there. A test should confirm that a second file for an existing computer adds only the missing devices to the right entry, and that a new computer still gets its own section.